The invoice screen's cancel, resend and regenerate actions are unreliable. If the web service call fails, the action dies without telling the user, and the buttons and the loading spinner can be left stuck. Refreshing the invoice list, hiding the spinner and asking for a save folder also touch the form in ways that can fail or misbehave while the work runs. If the user closes the folder picker without choosing, the screen asks again and again with no way out. Each action should always end cleanly: report success or an error, refresh the list, re-enable the buttons and hide the spinner.

Today `cancelarFactura` and `reenviaFactura` call the web service (`VTS_FacturaCaja_cancelar`, `VTS_FacturaCaja_enviaCliente`) with no protection. Then they call `buscar_facturas(true)`, re-enable the buttons and set `spinner.Visible = false` directly. The two regenerate methods do the same with the spinner, including on their early return for invoices not made with Point v2.0. When no invoice folder is configured, they loop on `setFolder.ShowDialog()` until `fol` is non-empty. The spinner and `activaBotones(false)` at the top suggest these methods run off the UI thread. That is where the trouble comes from.

There are three causes. First, an exception from the service call in cancel or resend escapes the method entirely. The success or error message never appears, and the cleanup that re-enables the buttons and hides the spinner never runs. Second, refreshing the list and hiding the spinner from a worker thread are cross-thread control accesses. WinForms may reject them or they may behave unpredictably. Third, `FolderBrowserDialog.ShowDialog()` needs to run on the UI (STA) thread. Even when it does show, pressing Cancel leaves `SelectedPath` empty, so `fol` never fills and the loop never ends.

For the service calls, I'll wrap each one and turn a failure into the existing failure path instead of adding new messaging. In cancel, a failed call produces a `Result_Cancelacion` with `Has_Error = true`, so the "error al cancelar" message already in place covers it. In resend, a failure sets `res` to null, which is not "True", so the existing error message shows. I'm choosing this over a method-wide try/catch because it keeps the refresh and cleanup running in every case. One thing needs a look: with `Has_Error` true and no other fields set, the error-handling branch must not read something null before it reaches its generic message.

For UI work, I'll marshal `buscar_facturas(true)` through `this.Invoke`. That call goes inside an empty catch, so a form closed mid-operation doesn't crash the worker. The spinner is hidden through the `SynchronizedInvoke` helper, which I expect the project already provides for controls. I still need to confirm it exists and accepts a lambda. I'll change every `spinner.Visible = false`, including the two early returns, so no path is left out.

The folder dialog goes through `this.Invoke` with a `Func<DialogResult>`, passing `this` as owner so it opens modal over the form. Any result other than OK now throws a clear exception ("No se seleccionó una carpeta para guardar las facturas."). Both regenerate methods already have a catch that shows the regenerate error message, and in the first one it includes `ex.Message`. That ends the loop, tells the user why in the first method, and still reaches the cleanup at the end. The alternative is to silently break out of the loop. I'm not doing that because later code would then run with an empty folder path.

A test should check these cases. In cancel and resend, a throwing service still shows the error message, refreshes the list, re-enables the buttons and hides the spinner. Cancelling the folder picker in both regenerate methods ends the action with the error message instead of reopening the dialog. The non-v2.0 early return hides the spinner. If the form is disposed while the work is running, the refresh throws no unhandled exception.